The protocol definitions cannot describe a PUT_BLOCK that places or removes a jar. There is no way to name "no block", the server's jar block id, the jar product id, or the data bit for a filled jar. Handling of jar placement and removal needs to read cleanly against these values.

The protocol namespace already holds small enums such as the one ending with DEVICE_BANNED = 1 and USER_REMOVED = 2. Nothing in it covers the values a PUT_BLOCK carries for jars. The server sends ids of its own. A block type of 0 means remove the block, and 250 names a jar, which the client has no block for, so that id falls outside the client's block ids. A PUT_BLOCK may also name the jar product, id 251, as its block type. In the block data, bit 1 << 4 marks a filled jar. I want these as named enums rather than magic numbers scattered through the handlers.

I keep them in separate enums: BlockTypeByKeys, Product and BlockProperties. They come from different id spaces, and putting them in one enum would blur whether a value is a block id, a product id or a data bit. Filled is a flag, so whoever reads it should mask the data with it and not compare for equality. The handler that decodes PUT_BLOCK probably needs a look to use these names. A test should check that 0, 250, 251 and the 1 << 4 bit map to removal, jar, jar product and filled.